Several end-of-course tests repeat the same wood-then-putt sequence by hand because the shared HoleOut helper also waits for the scorecard, which these tests don't want at that point. Tests that need a custom assertion after the putt should be able to reuse the sequence instead of copying five lines.

In the tests for holing out and for hole 2, I currently spell out Club("woodClub", "YD228"), a full shot, Settle, Club("putter", "YD13") and another full shot inline. Play.HoleOut does the same thing but ends by asserting that "scoreCard" shows within 20. That doesn't fit here. The first test has to see "Hole!!" logged and the clap before the scorecard. The second waits on "dblBoogiTexture" before "scoreCard". So HoleOut's built-in assertion is either in the wrong order or just redundant, and that is why the sequence got copied.

I'll split HoleOut. The shots move into a new Play.DriveAndPutt with no assertion, and HoleOut becomes DriveAndPutt plus the scorecard wait, so its existing callers see no change. The two tests then call DriveAndPutt and keep their own WaitFor checks. The helper's comment should say the putt goes "towards the cup" rather than promising a holed ball. Other test files may carry the same copied block and are probably worth a look.